Ledger reports such as the detail and subsidiary ledgers show duplicated voucher lines and inflated totals when more than one account set (Sid) has accounting periods covering the same dates. Each report should count a voucher only against the period of its own account set.

Every ledger query joins Ac_Bas_Period to the voucher index only on a.BillDate BETWEEN FbeginData AND FEndData. Periods are probably stored per account set, so when several sets define overlapping date ranges, each voucher row matches one period row per set. That multiplies detail rows, and the SUM(BorrowTotal) and SUM(LoanTotal) aggregates grouped by FYear and FMonth count the same amounts several times. Filtering a.Sid = @sid in the WHERE clause does not help, because it restricts only the voucher side, and some queries here have no Sid filter at all. The fix is to add c.Sid = a.Sid to the join condition, which keeps the period lookup tied to the voucher's own account set whatever the WHERE clause holds.

I apply the same predicate to every query that repeats this join, including the one aliased p. A test should create two account sets with periods over the same dates, post a voucher in one set, and assert that it appears once with the correct totals.